An asteroid placed so that it does not block its lane should still count its full spawn weight against the budget for as long as it is alive, and release that weight once it is gone. Today the entity manager's spawn budget can disagree with the summed weight of live entities in this case, which can let spawners overfill the scene.

The spawn-budget test already checks, every frame, that CanSpawn accepts exactly _maxSpawnWeight minus the summed _spawnWeight of pActiveEntities, and rejects one more. It covers a coin block whose coins are placed without weight and a spaceship wreck whose parts are registered without weight. The same false argument to Place that drops the coins' weight is probably what a non-blocking asteroid goes through, so "doesn't block its lane" and "carries no weight" are likely tangled together. The manager's internal count then drifts from what the live entities actually weigh. I want lane blocking and weight accounting to be independent, so a non-blocking obstacle still registers its weight.

For the test, I place a tier 0 obstacle from the ObstacleSpawner with the false flag at frame 90, partway through the 600-frame run, while the wreck is still around. The per-frame equality then has to hold while the rock lives and after it leaves. At the end, the test asserts that the rock is also gone, alongside the wreck and the coins.